The stats tests still cover the stats page: they load the "Stats" scene and check its best-score, games-played and time-spent labels, including the time as "2m 5s". The suite should keep only the saved-totals behaviour of each run and stop covering that page.

The file currently has two facts. The first checks the stored totals per run: the "Default" TimeSpent key equals 80, the last score is 50 and the last star count is 0. The second calls Stats.UpdateStats(30, 2, 125.7f), loads the "Stats" scene, looks up the Stats component with Object.FindObjectOfType, and compares UIBestScore, UIGamePlayed and UITimeSpent text. That page test is the only part that reaches into a scene's UI. Other suites are being cut back to their core rules in the same way, so I am dropping the page test and keeping the totals test as it is. I am not rewriting it against some other surface.

Once it is gone, the only use of UnityEngine in this file is Object.FindObjectOfType, so the using line can go. I still need to confirm the file has no other UnityEngine reference before removing it. The header comment should also stop mentioning the stats page. The remaining test should still pin the per-key totals and the last-run score and star values.